When the goat (or theme) pop-up is closed, Escape on the selection screen becomes active again as soon as the slide-out starts. An Escape pressed during the closing animation then acts on the screen underneath while the pop-up is still visible. Escape should stay blocked until the pop-up has fully left.

Right now EntryAnimation sets GoatMenuHandler.Instance.isPopUpEnable to true before the tweens start. ExitAnimation clears it at its very first line, before the iTween MoveTo calls begin the slide-out. The pop-up stays on screen for the length of that tween, and gameObject.SetActive(false) only runs later in OnExitAnimationComplete. So for that whole slide-out window the flag says there is no pop-up while one is still visible, and an Escape pressed then is handled by the selection screen.

The fix is to clear the flag in OnExitAnimationComplete, next to the deactivation, so the flag and the pop-up's visibility match. I'm not adding a timer or a separate "closing" state, because the completion callback already marks the exact end of the animation. I'll also correct the EntryAnimation comment. ThemePopUpHandler has the same early reset and needs the same treatment. The menu test should tap close, send Escape about 0.1 s later while the slide-out is still running, and check that the purchase log and pop-up state come out as before.